Two local variables in the scouting-line code have names that say the wrong thing, and this misleads whoever reads or maintains it. When a set line is built, the value called "setter" is really the sign character written after the attack type. In the attack-continuation logic, the value called "team" is really the phase letter, R or C. Please rename both so that each name says what the value holds. The output written into the data lines must stay exactly the same.

In the routine that builds the set line, `setterAlza` is set to "-" when `linea[7]` is 'K' and to "#" otherwise. It is then concatenated after `linea[4]` in `newStringaAlzata`. The inline comment says "prendo il setter", but the variable holds no setter identity. It is only the sign of the set, so I'll call it `segnoAlzata`. Further down, `strSquadra` gets "R" when the previous line is a reception (`lineaprec[3] == 'R'`) and the compared fields match, and "C" when the previous line is anything else. That value is the phase, reception versus counter, not a team, so `strFase` fits better. The team sign is already carried separately by `set` in the first routine, which makes the old name even more confusing.

This is a pure rename, and every use is local. `segnoAlzata` is assigned in both branches and read once in the concatenation. `strFase` is assigned in two places and read in the three `switch` cases for positions 16, 17 and 18, where it is padded with "~~", "~", or nothing. I change all of these together. Nothing else changes: the conditions, the `Insert(numLinea, ...)` call that shifts the attack line down by one, and the `numLinea - 2` lookback all keep their current behaviour. I won't touch the off-by-one concern noted in the comment as part of this change.

Since behaviour must not change, a test should confirm that, for a sample attack line with 'K' at position 7 and another without it, the inserted set line is byte-identical to what it was before. It should also check that the phase letter lands at the expected position, 16, 17 or 18, for both the reception case and the counter case.